When a product is loaded into the product object, several stored fields are never filled in: CFOP, replacement cost, tax-substitution flag and code, and fuel. The catalogue form then shows empty or zero values for these, for example in the CFOP and substitution-code boxes. They should come from the database, with sensible defaults when the column is null.

The loader in Produtos reads the row through myDR field by field. It already handles nulls for columns such as Cubagem, but it skips cfop, estoque_CustoReposição, SubstTributária, CodSubstTributária and combustível. CatalogoProdutos reads Produtos.cfop and Produtos.estoque_CustoReposição to fill txtECF and txtCustoCompra. It should also fill TxtCodSubstTrib from CodSubstTributária, so those boxes need the properties set. I'll set each one from myDR with IsDBNull. String columns default to "", the cost defaults to 0, and SubstTributária defaults to "0" because it is a flag stored as text. I'll use a one-line If(...) for each field rather than the longer If/Else blocks nearby. That keeps the new fields compact, and the result is the same.

The column names have to match the table exactly, including the accents. The fuel column is spelled "combustível" in lowercase, and Access field lookup is probably case-insensitive, so that should resolve. I still need to check that the query feeding myDR selects all of these columns, or the reader throws. A test should insert a product with cfop '5102' and SubstTributária '1', open it, and check that the form shows those values. It should also load a row with nulls and confirm the defaults come through without errors.